When more enemy shots are fired at once than the object pool holds, the extra bullets are created fresh and never return to the pool. They linger in the scene as stray "(Clone)" objects and the pool does not grow. Every shot, pooled or not, should end up back in the pool after it hits.

In ObjectPoolNew, when the pool for a prefab is empty and onlyPooled is false, the code logs "Not Pooled......." and returns a plain Instantiate of the prefab. The comment there already names the problem. The instance keeps its "(Clone)" name, so PoolObject will not take it back later, and the requested position is never applied. The fix is to instantiate at the given position with the prefab's rotation and give it the same name the pooled copies carry. PoolObject then recognises it like any other copy. Instead of teaching PoolObject to strip "(Clone)", I keep pooled and overflow objects identical, so the return path stays as it is.

The test fires four Zombie1 attacks in mission 2 and runs the engine for a second. It should pin three things. Player health is 100 minus 4×6, so every bullet hit. No "EnemyBullet(Clone)" is left in the scene. The first pool list holds four objects afterwards.